The console interaction code has explicit casts that add nothing. The loops over usable actions cast `TablasConsolas.GetNumPosiblesUsables()` to int, and the action-menu positioning casts `actionNames.Count` to float before adding 0.5f. The casts are noise. They make readers wonder whether a conversion really matters, and they hide the plain intent of the arithmetic. Please clean them up so the code reads directly. Loop bounds, the menu's vertical offset and the overlay placement must behave exactly as they do today. This is readability work only, not a behaviour change.

Today there are three loops that walk every possible usable action: one for the wall facade, one for the fence and one for the general context action on another bicho. Each runs `i` from 0 while `i < (int)TablasConsolas.GetNumPosiblesUsables()`. Two places set the action menu's anchored position: the main overlay placement and the later reposition of `actionOverlay`'s parent. Both compute `screenPos.y + actionMenuItemHeight * ((float)actionNames.Count + 0.5f)`. Nothing is broken here. The casts only make the code look as if a narrowing or widening conversion were doing real work.

For the float case the reasoning is straightforward. `actionNames.Count` is an int, and int plus the float literal 0.5f already promotes to float under C#'s numeric rules. Dropping the cast yields the identical value and type. The comment above the first site gives 3 actions at 32 px as 32 * 3.5 = 112, and that still holds. The comment also says the count includes skipped EXAMINA/ASOMATE names. That stays true, because I am not touching which list is counted.

The loop bounds need more care. Dropping `(int)` is a pure no-op only if `GetNumPosiblesUsables()` already returns int, which I expect is the case. I still need to confirm the declaration before relying on it. If it returned a wider or unsigned type, the comparison would still compile, but through promotion, and it would no longer be a strict cleanup. I am choosing to remove the casts rather than, say, hoist the count into a local before each loop. Hoisting would change evaluation from once per iteration to once per loop. That is probably harmless, but it is a separate decision, and I want this change to be purely cosmetic. The loop bodies and their calls to `GetInfoUsableSiValidoPorIndice` stay as they are.

The same tidy-up is happening in the inventory HUD, where `(Action)` casts on anonymous delegates passed to LeanTween's `setOnComplete` are being dropped. Those sites deserve a glance. A parameterless anonymous delegate can convert to more than one delegate type, so I need to confirm overload resolution still binds to the intended callback. Other files in the same sweep probably have similar casts and should be checked the same way.

There is no new behaviour to test, so a test should pin down that nothing moved. For a given `actionMenuItemHeight` and action count, the computed anchored y should equal the previous formula, with 3 actions at 32 px giving 112 above the screen point. The set of collected action names for a wall, a fence and an ordinary bicho should also be unchanged, which confirms the loop bounds cover the same indices. A clean compile with no new warnings or ambiguity errors is the other signal I want.